The plugin communication class is declared in full in two separate source files under the same namespace and name. Each file carries its own copy of the storage path, constructor, node helpers, and the instance and startup data accessors. The compiler rejects this as a duplicate type with duplicate members, so the library does not build. Other classes in the project, such as the contact and process-flow file types, have the same problem. I want a single coherent class again, with every member defined once, so the project builds and callers see the same behaviour and public API as before.

Right now this file declares `belravelPluginCommunication` as an ordinary class. It holds `DatabasePath`, which points at communication.xml under the roaming application data folder, plus auto-properties for `PluginName` and `InstanceId` and the constructors, one of which fills `InstanceId` from the current process id. It also has `GetRootNode`, which creates the directory and an empty `communication` document if the file is missing, and `GetStartupNode`, which finds or creates a `startup` element keyed by the plugin attribute and stamps `modified_on`. Alongside those are `GetInstanceNode` and `SaveChanges`, the setters and getters, `DeleteInstanceData`, and both `RemoveInstanceData` overloads. A second file declares a class with the same name in the same namespace and repeats much of this in its own style. It uses a backing-field `PluginName` property, its own root and startup helpers, and its own copies of the instance accessors.

Two non-partial declarations of one type cannot compile, and neither can two definitions of the same member. I don't want to just delete one file, because each has parts the other handles. My plan is to mark both declarations `partial` and give every member exactly one home. This file keeps the path, its constructors, `GetInstanceNode`, `SaveChanges`, the instance setters and getters, and the enum overload of `RemoveInstanceData`. The other file keeps its `PluginName` and `InstanceId` properties, `GetRootNode`, `GetStartupNode`, `SetStartupData`, the string overload of `RemoveInstanceData`, and probably `DeleteInstanceData` in its public methods region. That file drops its path field, its constructor, and its copies of the instance helpers and accessors. The contact and process-flow `File`/`FileDocument` classes get the same treatment, so the split is consistent across the project.

With partial classes, private members are shared across both files. The constructor here assigns `this.InstanceId`, so the property kept in the other file has to have a setter this file can reach. I still need to confirm that. `SaveChanges` lives here, while `SetStartupData` in the other file calls it, and that works within one partial type.

The risk is that the two copies were not identical, so choosing one quietly changes behaviour. I need to compare the surviving `GetStartupNode` with the one I'm dropping, especially the `modified_on` stamp. I also need to compare `GetRootNode`'s handling of a missing file and directory. The path strings are built differently, but both end in the same Vitra\BELRAVEL\communication.xml location. Both `GetInstanceNode` versions select `/communication/instance` by id. Only this file's version survives, so whatever attributes it writes on a new node are the ones that stay.

Any other file that declares one of these types again, or a `[ComVisible]`/`[DataContract]` attribute now sitting on only one part, still needs a look. Attributes on partial parts merge, so there should be one set of them and it must not be duplicated. Callers shouldn't need changes, because the public surface is unchanged.

A test should build a communication object with each constructor and check that the instance id comes from the argument or from the process id. It should round-trip instance data set and get through both the string and enum overloads, and the same for startup data. It should check that `RemoveInstanceData` and `DeleteInstanceData` clear what they should, and that a missing communication.xml gets created with a `communication` root.